Several view components and app services use primary constructors, meaning dependencies are declared in the class header and used as captured parameters throughout the body. The rest of the codebase injects dependencies through explicit constructors into private readonly fields. This mix makes the classes harder to read. It also means nothing stops a method from reassigning a captured parameter. The ServicesSelector view component, which picks a reservation's services with a given room preselected, should follow the usual style, as should the related components and services. No behaviour should change: the same dropdown lists, the same preselection and the same price rules.

Today ServicesSelectorViewComponent takes IRoomAppService, IProviderAppService and IPerformingPhysicianAppService as primary-constructor parameters and refers to them directly inside InvokeAsync. Those parameters are captured mutable state, not readonly fields, so the compiler would accept an accidental reassignment. They also read like locals rather than dependencies. The same pattern appears in AddOrderServicesSelectorViewComponent, DoseUnitAppService and PatientDoseBalanceAppService. Those are being converted in the same pass so the style is consistent, and some further files probably need the same treatment and still need a look.

I'll give the class an explicit constructor that takes the same three interfaces in the same order and assigns them to private readonly fields named _roomAppService, _providerAppService and _performingPhysicianAppService. InvokeAsync then calls the fields. I'm keeping the constructor signature identical, with the same types and order. That way DI registration and anything that builds the component by hand keep working, and the ViewComponent name attribute stays untouched. Another option is to keep the primary constructor and add readonly fields initialised from the parameters. That would leave two names for each dependency and invite using the wrong one, so the explicit constructor is cleaner.

Nothing in the logic moves. RoomsList still marks the entry whose Id equals defaultRoomId as selected, and when defaultRoomId is null no entry matches. ProvidersList and PerformingPhysiciansList still have no selection. The AllowOverrideServicePrice, AllowOverridePatientPercentage and MaxPatientPercentage values still come from GetPriceRulesAsync. A test should build the component with stub services and check three things: the room matching defaultRoomId is the only selected item, no item is selected when the id is null, and the price-rule values pass through to the model unchanged. Comparable tests for the converted app services should confirm they still read from the injected RisDataStore, such as filtering active dose units and patient dose balances by year.